When a property with security turned on is open and the user chooses File > New, the new, blank property should open straight away, without asking anyone to log in. Security belongs to the file that uses it, so a fresh property should not inherit it. The setup wizard for the new property should also keep the user on its page, with a clear message, when the company name is missing, or when logon is switched on but no administrative username has been entered. The tests should cover both behaviours so they do not regress.

The new-property path in Startup sets `newSetup` first and then clears the per-file settings: the company name, the rent-roll start and the late-fee date. This works because a new property's Company_Info is empty, so loading it overwrites nothing and these defaults stay in place. `blnUseSecurity` is not in that reset. If the property open at the time had security on, the flag stays True into the new file, and the app probably puts up a Login for a property that has no users yet.

The fix belongs in the same block: set `blnUseSecurity = False` next to the other defaults, and update the comment so the list of what is cleared is still accurate. I could instead have the login step check whether the file has any users. But the block already exists to give a fresh property clean defaults. Adding security to it keeps everything in one place and avoids a special case somewhere else.

The test in MainWindowTests that creates a new property needs a secured starting point. After `NewProperty()` I turn on `UseSecurity` in Company_Info and add an admin user, "boss", with the password and transactions encrypted through `CryptoClass.EncryptTripleDES`. The main window then opens through a real login that fills in the Login form and clicks `Login_Button`. From there, File > New with its wizard closed must not raise a Login. The handler records whether one appears. If one does, it sets `blnLoginSuccess` and closes it, so the test does not hang and `Assert.False(blnLogin)` reports the failure clearly. Any Setup_Wizard that appears is closed, and I also check that the caption reads "MngrTools".

The second File > New also exercises the wizard's own validation. Clicking `NextButton` with an empty company name should show a message and leave the wizard open, with its DialogResult still None. The same should happen when the name and late amount are filled in, `blnLogon` is checked, and no administrative username is given. Only after `blnLogon` is unchecked should Next go through. `Answering` returns the messages that were shown, so I compare them, in order, against "Please make sure that you have entered in the name of your company." and "Please enter in the administrative username for this file." I keep a list of the "stayed open" flags and expect two Trues. The existing checks on `strDatabaseLocation` and the DatabaseName app setting stay as they are.

The later test that saves Properties to confirm the stamped late-fee date survives should uncheck `blnLogon` before pressing Next. The wizard may come up with that box checked for the file, and if so the username check would block the save. I will confirm how the wizard sets its initial state. Either way, unchecking it explicitly keeps that test about the date and nothing else.

Edge cases are worth thinking through. Clearing the flag only affects the in-memory state for the new file. Reopening a secured property should still read UseSecurity from its own table and ask for a login, which is probably already covered elsewhere but deserves a look. The tests should pin down three things: no Login appears after New from a secured property, the wizard stays open with the two exact messages, and the caption is correct after the wizard is closed.